Several gameplay bugs slip past the tests. Going back to the Menu can leave two background music objects playing over each other. A level that is already complete can still be failed and reloaded once the timer runs out. Destroying the last junk can make errors appear on the console. I want tests that catch all three.

The test class sends Console output to a StringWriter but leaves stderr alone. Exceptions that get logged, such as the guided missile updating after the last Destroyable target is gone, are probably written to stderr, where no test sees them. So I capture Console.Error as well. In the junk test I click Junk2 and Junk3 and wait a little, then assert the error text is empty. That pins down the missile's early return when no target is left, and probably also clickDestroy matching bullets by a name that starts with "Bullet".

For the music, the BGSound object now belongs to the Menu scene, and its Awake destroys any extra copy. I click Menu after the music check and assert that exactly one BGSound exists. For the timer, CountTimer should not set isLevelFailed once isGameComplete is true. I wait 13 more seconds in the bullet test and assert that "load GrinBots1" was logged only once, so no reload happens after the level is complete.